When a user creates a new vendor from the search's create dialog, the search box shows the new vendor's name. The retry search then still uses whatever the user originally typed, which may have been a code. The new vendor should be found right after it is created.

After the create dialog (ucCreate) returns, the code puts ucCreate.txtVendorName.Text into txtSearch and sets exctlyMatchFound. When ignorUnfound is false, InsertIfNotExists is on and this is not the second iteration, it calls SearchCustomer again with searchtext and iscode. Those locals still hold the user's original input and its code-or-name flag. So the retry can search by a code, or by a partial term, that does not match the record just saved. The field then keeps only the typed name and the new vendor is not picked up.

The fix is to overwrite searchtext with the saved vendor name and set iscode to false in the same branch where the textbox is updated. The existing retry call then searches by name with no further changes. Re-reading txtSearch.Text at the call site would also work, but it would couple the retry to UI state in every path. I will also add a comment at the retry call. A test should create a vendor after typing a code and assert that the retry selects the new vendor by name.